The wizard's DialogError and DialogProblem resources are plain strings ("Error", "Problem"). Callers need an icon to mark a message as an error or a problem. Each should be an icon (a blank placeholder for now) so the wizard can show messages with a visual severity marker.

Right now the generated Resources class exposes DialogError and DialogProblem as strings. Their getters go through ResourceManager.GetString, and the values are "Error" and "Problem". What the wizard needs is an image for each severity, not a label. So I am changing both properties to global::System.Drawing.Icon. Each getter will call ResourceManager.GetObject and cast the result, which is the standard pattern for a designer-generated icon resource. I am also updating the summaries to say each entry is a blank placeholder icon.

The designer file only mirrors the .resx. The matching entries there must become icon file references, or the cast will fail at runtime. The project probably also needs a System.Drawing reference. Any code that still uses these as strings will stop compiling, so each usage needs a look and has to move to the icon. A simple test should load both properties and check that they return non-null Icon instances.